GetTimedScore in Tools names its parameters "index" and "time", yet callers pass a level and an experience or energy value, and the lookup reads the LevelExp table. The misleading names and comments make the scoring hard to follow. The parameters and comments should describe what they actually hold, with no change in behaviour.

GetTimedScore returns 0 when its first argument is at most 0. Otherwise it takes the second argument as a percentage of RecordData.LevelExp at position first-minus-one and returns the rounded value of (100 - percent) * 20 * first. The parameters are called index and time, and the comments talk about a "time table" and a "limit". But the callers pass a level and an exp: GameFacade passes ImproveLv and ImproveExp, and EnergyUp passes crazyLv and crazy_energy. The table itself is LevelExp, so "time" is simply the wrong word. I'm renaming the parameters to level and exp and rewriting the comments to match. The arithmetic stays identical, so the worked example (40% at level 3 gives 3600) still holds.

The 1-based bound also stays as it is. A level past the length of LevelExp would still throw, and the comment should say that plainly. Only the parameter names change, so call sites compile untouched. Still, I'm tidying the vague locals at and near those call sites (level/model, temp, lv) so they say what they hold, and dropping a couple of unused locals nearby. A test should check that a level of 0 returns 0 and that the example case returns 3600, which confirms the behaviour did not change.